When a pay station reports a payment over UDP, the charge record takes its in-time from the time carried in the frame, not from the car's own entry record. If the station sends a different time, for example its charge time, the saved record shows the wrong entry time. The record should always keep the in-time of the matching entry, and the car should still be marked out. Parking history and fee audits depend on the recorded entry time being correct.

The existing test for this frame builds one fixed hex string from the plate and the real entry time, sends it, and checks the saved charge record, the removed in-record and the out flag. Because the frame's time always equals the entry's time, that test can't tell which source the stored InTime comes from. In the charge-saving code, the in-record is looked up with bll_UserCrdtmIn.GetModelByCarCode(CarCode), and ChargeRuleID, ParkingLotID and ChannelID are copied from it. InTime is not copied, so it probably keeps whatever was parsed from the frame.

The fix is to set InTime from model.Crdtm inside the branch where the in-record is found. The entry row is the authority for when the car came in. I could try to validate or reject a mismatched frame time instead, but a station can legitimately send its charge time in that slot, and refusing the payment would be worse than correcting the time. When no in-record exists, the frame's time is still the only source, so that path should stay as it is.

For the test, I'll make the frame a function of plate and charge time instead of a fixed string. The existing case then becomes frame(plate, inTime), and I add a second car whose frame carries payTime in the time slot. For that car the test should pin three things: the reply data is still "0200", the stored InTime equals the second entry's own time, and no tc_usercrdtm_in row remains for the plate. Comparing DateTime values exactly assumes InsertEntry returns a value truncated to whole seconds, which the first case already relies on.